Stopping the animation while it is paused does not work: a thread inside the animation step of AnimacniJadro keeps sleeping in the pause loop forever, so stopping never lets the step return. Stopping should end the current step even when the animation is paused, so that shutdown or reset does not hang.

In the animation core's step, both the path with animations turned off and the per-frame path with animations on sleep and then spin in a loop while isPauza is set, sleeping 500 ms per pass. Only the pause flag is checked there. If the step is already parked in that loop and ZastavitAnimaci is called, nothing changes isPauza, so the thread never gets out. The zastavit flag is already there. The simplest fix is to make both pause loops also exit when zastavit is set. Once out, the frame path can reach its existing stop check and return. I'd rather not have stopping also clear the pause flag, because that would tie two separate states together. I need to check that the non-animated path also returns or finishes quickly after leaving the loop.

The test builds a small station with no trains and sets vypisVlakuVSystemu to do nothing. It starts the animation, pauses it, runs KrokAnimacnihoJadra on a background thread, waits briefly, then stops. It should pin down that the thread joins within 2000 ms, which is well past one 500 ms pause sleep. After that it restarts the animation so the static state is not left stopped for other tests.